The date-range helpers in this dynamic UI control reach the "from" and "to" date pickers by hard-coded child positions, 1 and 3, inside the second row's StackLayout. These bare numbers are repeated in several places and hide which picker is which. If the row layout ever changes, every copy has to be found and fixed by hand, and a missed one would silently read or toggle the wrong picker. The positions should be named and defined once.

Today getDateFrom, getDateTo and toggleDateFromTo each walk from this.content, a StackLayout, into Children[1], another StackLayout. From there they cast Children[1] to the "from" DatePicker and Children[3] to the "to" DatePicker. The literal 1 means two things in the same expression: the row index and the from-picker index. That makes the code hard to read and easy to break if someone edits the layout. Both getters take the picker's Date and strip the time of day. toggleDateFromTo sets IsEnabled on both pickers.

I'll use named constants, INDEX_DATE_FROM and INDEX_DATE_TO, for the two picker positions and use them at all four access sites. Their values have to stay 1 and 3 so behaviour doesn't change. I still need to check whether those constants already exist in the class or need declaring, and whether the code that builds the row actually puts the pickers at those indices. Ideally the builder uses the same names. I'll leave the outer row index [1] as a literal for now, since that's a separate concern.

A quick test should set distinct dates on the two pickers and confirm getDateFrom and getDateTo return the right day each. It should also check that toggleDateFromTo flips IsEnabled on both pickers.